When a fuse bomb is dropped from the inventory while it is still the selected weapon, its combat script keeps running. It goes on reading attack input and leaves the weapon rear-view mirror switched on. Once the bomb is no longer the selected weapon, it should stop acting and the mirror should turn off.

The Update of FuseDroppableExpendableCombatScript only looks at myInputManager's attack presses and the bomb's currentBombState. Nothing checks whether this weapon is still the one the rider holds. If the bomb leaves the inventory while selected, for example through the disarm-on-deflect path the tests now cover, the script stays enabled. The rear-view mirror it switched on through myWeaponSelectionScript also stays on. So at the top of Update I compare GetCurrentSelectedWeapon() with GetComponent<Weapon>(). On a mismatch I call ToggleWeaponRearViewMirror(false), disable the component, and return before any input handling.

This check has to run every frame, because the drop can come from outside the script and there is no callback here to hook. A null selection counts as a mismatch, which is right after a drop. One thing still needs a look: whether the selected weapon and this component are the same instance, or whether one is a prefab and the other a spawned copy. The CombatState helper's "its prefab" note suggests the two can differ. A test should drop a selected, lit bomb and assert that the mirror is off and the script is disabled.